A debit card holder can schedule a travel notice, but the app has no screen to view the trips already scheduled or to open one and see its destination and dates. Add a list of scheduled travel notices and a detail view for a single notice, so users can check what they have already set up.

This helper registers each view model with Register<T>(), and the debit card screens are already there, from ScheduleNewTravelViewModel to OrderDebitCardViewModel. The new ScheduledTravelListViewModel and ScheduledTravelDetailViewModel need the same registration, or they probably cannot be resolved when their pages load. I am putting them beside the other DebitCards entries so that block stays grouped. The navigation service also needs a view-model-to-page mapping for both, and a shell route for the list page.

The detail view model implements IQueryAttributable. It takes the selected TravelNotification and DebitCard from the query, and it ignores keys that are missing, so a later empty query does not clear them. A test should check that both new types resolve from this registration. It should also navigate from the list to the detail and confirm that the notice and card arrive, and that they are still there after an empty query is applied.